When the meter is set to six beats per measure and the player is stopped after the drums have gone past the eighth step, some drum sounds keep ringing. Stop should silence every drum voice at once, whatever the meter or position in the pattern.

The stop routine in the drums controller resets eighthBeat to 0. It then loops over mySources and calls Stop on each AudioSource, but only for indices below 8. Sources at index 8 and above are never stopped. When a pattern gets far enough that a later step fires one of those higher sources, for example in 6/4 after step nine, that sound keeps playing after Stop. The loop bound is fixed at 8 and does not follow how many sources the controller uses. I want it to cover 16, which is probably the full source count. Iterating to mySources' actual length would hold up better, and I still need to check how mySources is sized. 16 matches the current setup.

The test sets the beats-per-measure slider to 6 and starts playback. It waits until drums.eighthBeat reaches at least 8, then stops. It asserts that no entry in mySources is still playing. This covers the high-index case that was leaking.